When a patient opens or prints education material from the portal, the audit entry records it with values that do not describe that disclosure. The method should show the portal, the type should show education material, and the entry should be flagged as portal. That makes the disclosure audit trail report these accesses correctly.

Before building the reference material, the code audits the access through `AuditPatientAccess`. It passes `DisclosureMethods.WPAccessledPrinted`, `DisclosureTypes.Portal` and `IsPortals.IsPortalVersion`. The method member is unclear. The type reads as a channel, not as what was disclosed. The portal flag looks unlike the values the other portal audit calls use. Those calls are moving to `DisclosureMethods.Portal`, a specific document type, and `IsPortals.Yes`, and the disclosure reason model now holds method, type and recipient as typed enums instead of strings. So I align this call with the same scheme: method `Portal`, type `EducationMaterial`, flag `Yes`. Mapping the old members by name would not help, because they don't carry the right meaning.

The call stays where it is, before `GenerateReferenceMaterialInfoDto`, so the access is still recorded even if generation throws. The `Distinct` on the forms is untouched. I still need to check that `EducationMaterial` and `Yes` exist on the enums. A test should assert that the audit repository receives exactly these three values for this patient id with `Guid.Empty`.